The additional prescription information form never shows the creation centre: both the primary care and the specialised care labels always read the "no information" text, even when the prescription has a centre. The form also still calls the region-specific form helper for filling its labels, while the rest of the forms use the shared one. The creation centre should appear in the right label, formatted as before, and this form should fill its labels the same way as the other forms. Pharmacists rely on this screen to see where a prescription comes from.

The load code takes `InfoAdicional.centroCreacion.Item` and casts it twice with `as`: once to `tipoCentroPrimaria` and once to `tipoCentroEspecializada`, both from `Beans.Ncd.API_NCD_C`. One result should be non-null and fill its label. The other should be null, so its label gets `GlobalProperties.STR_NOINFO_TEXT`. The rest of the method already uses `Beans.Ncd.API_NCD_ComunV3` types, for example `tipoDosisTomaVariable` when it reads the dose. So the centre object in `Item` is probably a ComunV3 type now. If so, both `as` casts to the `API_NCD_C` types quietly give null, and both centre labels always show the no-information text. The compiler can't catch this, because `Item` is typed loosely enough that an `as` to an unrelated class still compiles.

The fix for the centres is to cast to `API_NCD_ComunV3.tipoCentroPrimaria` and `API_NCD_ComunV3.tipoCentroEspecializada`. That matches the namespace the dose code in the same method uses. I'm keeping the `as`/null-check pattern rather than switching to `is` with a hard cast or a type switch. With `as`, an unexpected type or a null `Item` still falls back to the no-information text in both labels, while the comment above the casts only describes one label getting data and the other showing `STR_NOINFO_TEXT`. The display strings stay as they are: `descripcion` for primary care, and `centro - organizacion, seccion, servicio` for specialised care.

The second part is the label helper. The data labels here go through `CUtilFormularioGallania.SetTextInLabel(ref toolTip, ref label, text)`. The other forms in this batch import `eRGenFunctions` alongside `eRGenForms`, so I'm moving this form to `CUtilFormulario.SetTextInLabel` with the same signature and adding the `eRGenFunctions` using. I assume that's where the helper lives; I still need to confirm it takes the same arguments and fills the tooltip the same way. Every call changes: estado, start of treatment, route of administration, home prescription, visado date, package duration, both centres, professional, the fixed and variable dose, posología, solución and otra pauta. I don't want a single call left on the old helper, because that would keep the form tied to it for no reason. After the change I'll search the project for remaining references to `CUtilFormularioGallania`. I'll also check whether any other form casts `centroCreacion.Item` to the old `API_NCD_C` centre types, since the same silent-null bug would show up there too.

Edge cases. If `Item` is null, both casts give null and both labels show the no-information text. Before the fix, that was also the only result anyone ever saw. The professional string is built by concatenation, so a null `apellido2` leaves a trailing space, as the existing comment says. I'm not touching that here. The route of administration keeps its null check and falls back to the no-information text.

I'm changing nothing else. The bold font handling for posología and solución, the visibility toggles, and the order of the tabs stay as they are. I'm only swapping the type names and the helper class.

A test should load the form with a ComunV3 primary care centre and check that `lblxCentroPrimaria` shows its `descripcion` while `lblxCentroEspecializada` shows `STR_NOINFO_TEXT`. A second case should use a specialised centre and check the exact `centro - organizacion, seccion, servicio` text, with the primary care label empty of data. A third case, with `Item` null, should leave both labels on the no-information text. It's also worth asserting that a label's tooltip matches its text after the helper change, so the move to the shared helper is covered.